Each site test class (Apple, IMDB, YouTube) carries its own copy of the same setup: a static behaviour and listing form opened once per process from the test folder, an item accessor, a 20-second message-pumping wait loop, and the subscribe/act/unsubscribe sequence for catching a link that a behaviour reports. The copies have drifted apart. The Apple acquire-link test does not wait for the event at all, and none of them fails clearly when no link arrives. The setup should be shared, so every site test opens, waits and acquires links the same way and fails plainly when a link never comes.

Today AppleTests declares static `behavior` and `listing` fields and fills them in its constructor through `Site.Open<AppleBehavior>()`. That happens only once, and only when `TestFolder.IsStartupPath` is true. It also has a private `Item(i)` reading `behavior.ParentCollection.Items[i]`. IMDBTests and YouTubeTests repeat all of this for their own behaviour types. IMDBTests also has a private `WaitFor`, and the Apple and YouTube tests inline the same DoEvents/Sleep(20) loop bounded at 20 seconds. The link-acquisition tests each hook `BehaviourEvents.LinkAcquiredFromBehaviour` by hand. The Apple copy calls `AckquireLink` and reads `got` straight away without pumping messages. If the link is reported asynchronously, that test reads null and fails with a null reference instead of a clear assertion.

I'll introduce a generic abstract base, `SiteTests<T> where T : WebBehavior`, holding the protected static fields, the once-only constructor and `Item`. Static fields on a generic type are per closed type, so AppleTests and IMDBTests each get their own behaviour, just as before. Instance helpers or composition would have meant repeating the constructor in each class. The wait loop and the acquire sequence go into the existing static `Site` class next to `Open` and `Load`, as `Site.WaitFor` and `Site.Acquire(Action start)`. Acquire subscribes, runs start, waits until the event fires, unsubscribes in a finally, and asserts `got` is not null before returning it.

Edge cases: the early return in the base constructor still leaves `behavior` null in the host process. That is fine because every test bails out via `TestFolder.RanTestThere` first. The Apple test's url is not a local file. Acquire now pumps messages until the event fires, which is harmless if the event fires synchronously, since `done` is checked before any sleep. In AppleTests, `System.Threading` is no longer needed there once the inline loop goes, so that using gets dropped. The Apple form test's loop becomes `Site.WaitFor(() => links.Items.Count != 0)`, which keeps its condition.

There are no new tests. The existing site tests should pass unchanged in behaviour. The acquire tests should now report a failed NotNull assertion rather than a crash when no link arrives within the 20 seconds.